The log screen in the management area pages badly. Moving through results one page at a time can show the same entry on more than one page, and the "下一页" link does not reliably point to the page after the current one. Each page should hold different rows and link to the next page. The action-rights setup also has no coverage: nothing shows that the seeded rights open their pages, or that a page grant on its own is refused. Both behaviours need tests, and the repeated role-and-user setup in the existing test should be shared.

The existing menu-visibility test builds its scenario inline. It adds a role, looks up its ID from the role index, and posts MisRole/Rights with one MenuList entry. It then adds a user with UserType 3, links that user to the role through MisUserRole/Update, opens a fresh client from Site.Client() and signs in with SignIn.As. I need the same sequence at least twice more for the new tests, so I am moving it into a helper that takes a name and any number of right IDs. The helper builds the MenuList[i].MenuID pairs in a loop and returns the signed-in client. The name doubles as role flag, role name and user name, and the password is "p" + tag. The old call also sent MenuList[0].Type, and I am dropping it. That is probably harmless, but I should check that MisRole/Rights does not need it.

For action rights, the first case is the seeded rights "1" and "2". A user holding only those should get the 新增用户 form from MisUser/Add and a role list containing SysAdmin from MisRole/Index. The second case is the negative. I create a right with MenuID 0 and Type 1 and attach a page to it through MisRights/AddPage, pointing at area basic, controller MisUser, action Add, method get. A user holding only that right should still get 没有权限 on MisUser/Add. The seeded pair is what actually opens that page, and my reading is that a grant made this way is not enough on its own. I still need to confirm the check behaves that way before relying on the assertion.

Now the log screen. MisLogController.Index passes DatBegin, DatEnd and Oper into MisLogViewModel, but not PageSize or CurrPage. The view therefore builds its paging links from whatever defaults the model holds, not from the request. That probably explains the broken next-page link, so the controller has to pass both values through.

The repeated rows come from the paging query. It appends "LIMIT @pageOffset, @pageSize" to BuildSelect with no guaranteed total order. When there are no sorts, MySQL is free to return rows in any order, so page 2 can overlap page 1. When the sort keys tie, for example on a timestamp, the same thing happens. I could add an order only in the log repository, but the flaw sits in the shared paging method, so I am fixing it there: always end the order with `ID`. If _sorts has entries I append ",`ID`", otherwise " ORDER BY `ID`". This assumes every paged table has an ID column, which I should check across the mappers.

For the test, I write three log rows through LogManager.DbLogWrite, each with the same operator "p" + tag and a distinct message 第0条, 第1条, 第2条. I then fetch pages 1 to 3 with PageSize=1, filtering on that operator. Each page must contain a link to CurrPage equal to page + 1 followed by 下一页, and the 第N条 text matched on each page must not have been seen before. A HashSet catches any repeat.

The rest of this round is CMS fixes that live in another file, mainly saving channel field relevance through RelevanceFieldList, so none of it touches this file. Here the job is the helper, the refactor of the menu test, and the two new facts. The helper's asserts stay at every step, so a failure points at the setup call that broke rather than at a later sign-in.